A draw's result no longer just lists the drawn card names. It now plays a reveal for the cards or gadgets drawn, opens their detail dialogs, and only shows its close button once the reveal is over. The headless menu host has no assets for those reveal animations, and the tutorial's gacha test only knows how to press the result's close button. Any scripted draw therefore stalls. The host needs to supply what the reveals load, and tests need a shared way to tap through a draw's result the way a player would, for both the tutorial and ordinary menu draws.

Today the host registers one prefab per menu plus the main scene. The tutorial gacha test drives the result with a lambda that returns the result controller's CloseButton. That worked when the result waited a fixed time and then enabled the button. Now Reveal_IE yields on GachaAnimation_Card and GachaAnimation_Gadget, which probably load animation prefabs by resource path. Those paths are the three under UIAnimations/Gacha. So I register each of them as an empty prefab with a RectTransform and an Animator. That is enough for a load to succeed without shipping real art, and the list lives next to the menu types so it reads the same way.

The tap logic is the part the tutorial and the new menu test would otherwise duplicate, so it belongs in the host as one public method both can call. The order matters. If the card or gadget detail dialog is open, the player's next tap closes it. If the result is gone, there is nothing to tap and it returns null. If the result's close button is active, that is the tap. Otherwise the reveal is mid-animation and waits for a screen press. I toggle mouse button 0 on frame parity, so the reveal sees both a press and a release across frames rather than a button held down. The method returns null in that case, so the caller taps nothing. Checking the details first means a detail that pops up late in the reveal is still dismissed.

Elsewhere, the gacha API controller has to track NewGadgets and add draws to the entry containers, and the result has to take the gacha id and the gadgets. A test should draw from each gacha, collect the name of every detail dialog shown while it taps through, and check that this list equals the single item drawn. It should also check that the card and gadget lists match the user's counts afterwards.